Spin results can flag a reveal, but a spin carrying that flag looks just like a normal spin. On machines with a mystery icon, such as VeiledIdol, a reveal should open an effect on every cell showing that icon. The cells keep their icons. The effect stays for about two seconds, then goes, and the spin ends as usual, with nothing stuck and no exceptions. A later spin on the same reels without the reveal flag must open nothing. This matters because the feature is promised to players and currently does nothing visible.

The spin result is parsed in SlotsMachineDB. There, result-node attributes set per-spin flags, the way m_IfNtoNWild is set just before the scatter pick handling. A "reveal" attribute needs the same treatment. I'll read it into m_IfReveal when it is present, with a short comment saying that it opens every cell showing the machine's mystery icon. The test reads the flag back as V_IfReveal, so that accessor has to exist or be exposed. The spin flow also needs a step that, when the flag is set, spawns a reveal controller, RevealMain_pre.

I'm keeping it as a flag on the spin result, like the other features, rather than deriving it from the icons. The same reels without the flag must open nothing, so the server decides, not the layout. The mystery icon index is per machine (9 on VeiledIdol), so it should come from machine configuration and not be hard-coded. The controller places one child per matching cell, named "Reveal_" plus the cell index. It positions each child from RewardConfig.F_GetPosByIconIndex. It leaves the icons untouched, waits two seconds, destroys itself, and then lets the spin finish.

The flag must be consumed. By the time the reveal object exists, V_IfReveal should read false, so the next spin can't replay it. That means clearing it when the controller starts, or resetting it in the per-spin reset path; where that reset lives still needs a look. Edge cases: no matching cells on the reels should still end the spin cleanly. The reels in my test win nothing, so reveal timing can't tangle with win presentation, and V_LastWin should be 0. The win-plus-reveal ordering still needs deciding separately.

The test uses the VeiledIdol reels "1,2,9,4,5,6,9,8,1,2,3,4,5,9,7", so the icon sits on cells 2, 6 and 13, with NextReveal set. It pins down several things:
- The controller appears within the wait.
- The win is zero and the flag is already cleared.
- Exactly the Reveal_2, Reveal_6 and Reveal_13 children exist, with x positions matching the cell positions.
- The icons stay 9 before and after.
- The controller is gone 1.9 to 2.2 seconds after it appears, and the console returns to idle.

A second spin on the same reels without the flag must reach idle without ever creating a controller. Engine.Exceptions stays empty throughout.